An army that has pacified a village should be able to claim diplomacy points there, but today the order for that claim has no handling. The server never checks whether the army may claim. It never works out what the claim costs or which reward the village gives. No client ever applies the outcome either: the army's action points, the empire point payment, the reward, and the village being closed to further claims by that empire. Each client needs to apply a checked claim the same way so the game state stays in step across all players.

Today the client's partial GameClient handles three orders between empires: diplomatic relation state changes, empire discovery, and AI attitude feedback. The claim order, OrderClaimDiplomacyPoints, has no handler on either side. The server-side preprocessor is being written alongside this. It validates the army, the village and the ArmyAction_ReceiveDiplomacy action through CanExecute. It then fills in EmpirePointsCost from GetClaimCost and fills QuestRewards from the village's droplist. So by the time an order reaches the client, the cost and the reward have already been decided, and the client only has to apply them, in the same way everywhere.

I register the order with an OrderProcessor attribute on GameClient and write ClaimDiplomacyPointsProcessor as an IEnumerator, like its neighbours. I deliberately do not repeat the CanExecute check or re-roll the droplist on the client. A second roll could produce a different reward on each client, and a second check could disagree after state has already changed. The client resolves the empire, the army through DepartmentOfDefense.GetArmy, and the PointOfInterest through IGameEntityRepositoryService. If any of them is missing, it quietly stops.

After that it does four things in order. It spends the action points through ArmyAction.SpendSomeNumberOfActionPoints, but only when NumberOfActionPointsToSpend is positive. It takes EmpirePoint through DepartmentOfTheTreasury.TryTransferResources with a negated cost, but only when the cost is positive. It allocates each droppable that implements IDroppableWithRewardAllocation to the empire and army. Finally it adds an interaction lock for the empire under InteractionName, so the action stops being offered to that empire at that village.

There are some edge cases. QuestRewards or a reward's Droppables may be null, or may be an empty array, as the preprocessor produces when no droplist name is given; the loops have to tolerate both. Droppables that cannot allocate themselves are skipped. The order's own fields, such as InteractionName and ArmyActionName, still need a check to confirm they exist and are set where the order is made. A test should pin down several things: a valid claim deducts exactly EmpirePointsCost and spends exactly the action points asked; a zero cost leaves the treasury untouched; the reward is allocated once; and the village ends up locked for that empire only. It should also check that an unknown army or village changes nothing at all.